This class fails to build. Callers that pass just the two timing flags to checkTiming find no overload that takes them. The xInfo alias points at the shared-types type, not the application-level one the rest of the code expects. The pre/post handler delegates the class relies on are not declared. The class needs to compile and dispatch like its sibling service and data-contract classes, so the excuse workflow can be built and used again.

Today checkTiming exists only in its optional-parameter form, marked with OptionalParameterGeneratedMethodAttribute and carrying extra trailing flags. Any call that supplies only _checkFrom and _checkTo has nothing to bind to. The other classes changing alongside this one solve the same gap the same way. They add a thin DebuggerHidden overload that forwards to the full method with explicit flag values: getDashboard and getDashboard_Home, the parm accessors in SDSPermissionDC, and the reason-code class. I follow that pattern. The new two-argument checkTiming returns checkTiming(_checkFrom, _checkTo, false, false), which probably marks both arguments as supplied and not defaulted. I still need to confirm what those two flags mean in the full method, so the forwarding values are right. I prefer this to rewriting call sites, because the wrapper keeps the optional-parameter body as the single implementation.

The alias is a separate cause. xInfo currently maps to Microsoft.Dynamics.BusinessPlatform.SharedTypes.xInfo, and it should map to Dynamics.AX.Application.xInfo. The handler fields khc, khd, khk, khl, kho and khp are probably read by the method bodies for pre/post events, so I declare them as public static XppPrePostDelegate, as SDSDashboardServices does with cpk through cpn. A test should check three things: the project compiles, a two-argument checkTiming call gives the same result as the full call with those flags, and registered handlers on the new fields actually fire.